When a network installation is upgraded to 5.0.0, the lock rows in t_mutex that automatic send/receive, delivery-status polling and the network-user sync take by name never get created. Without them those timed jobs have nothing to lock on. The 5.0.0 updater should add these rows, unlocked, on network installs only. Standalone installs should stay unchanged.

Right now the 5.0.0 updater's RunUpdates only sets the version and writes the version table. The timed jobs lock by name through LibManageNWInternetOperation, which updates existing t_mutex rows. It probably cannot create a missing row, so on an upgraded network database those locks have no row to act on. I'll follow the pattern V452 uses for UserDialog: insert rows named AutoSendReceive, DeliveryStatus and MasterComm with mutex set to 0, guarded by App.nw so standalone databases are left alone. I'll use a parameterised insert through DatabaseManager's connection and command helpers and open a connection per row, as the other updaters probably do. The command gets disposed and the connection closed after each row.

One edge case still needs a look. If an install somehow already has one of these rows, a plain insert could fail or produce a duplicate, depending on whether t_mutex has a key on mutexname. A test should run the updater with nw off and expect zero matching unlocked rows. It should then run it with nw on, resetting the flag in a finally block, and expect exactly three.